FillColor strings such as "1,0.5,0" are read with the machine's current culture. On systems whose locale uses a comma as the decimal separator, components like "0.5" are misread or throw. Saved colours should load the same way on every machine, whatever its locale settings.

Right now the FillColor string from data is split on commas, and each of the first three parts goes through System.Convert.ToDouble with no format provider. That makes it use the current thread culture. The comma already serves as the component separator, so the format only makes sense when the decimal point is a period. Under a locale like German, "0.5" is probably rejected or misinterpreted, so the same saved data loads differently, or fails, depending on the user's machine. The fix is to pass CultureInfo.InvariantCulture to each ToDouble call. Changing the separator would break existing data, so I'm not doing that.

Behaviour otherwise stays the same. Fewer than three parts still throws, and so does a part that is not a number. I'll update the comment to say that the parts are read in the invariant culture. The code that writes FillColor probably needs the same check so it doesn't emit locale-formatted numbers. A test should set the current culture to something like de-DE, load "1,0.5,0", and assert that the colour components come out as 1, 0.5 and 0.